In the notification permission flow of LoadingPage, the answer to the "open settings" confirmation dialog is stored in a variable named `result2`, in two places. The name says nothing and is easy to confuse with the nearby `result`. I want the variable renamed so the code reads as what it is: whether the user chose to open notification settings. Behaviour must not change. This is part of a wider cleanup of vague names.

Right now, when `result` is false, and again in the later branch that checks the platform version and `isNotificationChecked`, the page awaits `AlertHelper.ShowConfirmationAlertAsync` with the OpenSetting text and title. It stores the bool in `result2` and calls `notificationService.OpenNotificationSetting()` if it is true. The only issue is the name. `result2` sits next to `result` and suggests a second attempt at the same thing, when it really holds the user's answer to a different question. I'll rename it to `openSettings` in both blocks. Each declaration is local to its own `if` block, so using the same name twice doesn't clash.

I'm not pulling the repeated dialog-and-open call into a helper, even though the duplication points that way. That would turn a pure rename into a restructure, and this pass is only about names. In the same spirit, `flag` becomes `canChangeWeek` in the booking calendar view model, and the rating view model uses a named constant in place of the literal 90. Nothing else refers to these locals. A test has little to check beyond what exists now: the settings screen opens only when the user confirms the dialog.